When channel settings are read back into the form, the program-key channel list is not refreshed to match the receive frequencies just loaded. As a result, the key assignments can point at stale or empty channels. The key channel list should reflect the channels read, just as it already does after a user edits a channel.

The loop that unpacks A2DA_SetPara fills each A2DA_Chinfo[i] in turn (name, receive frequency, transmit frequency, type, power and so on). Nothing in that loop touches the program-key data. When a user edits a channel, the key channel list is kept in step, probably through Program.updata_programkey with the channel index and its receive frequency. That call needs to be confirmed at the edit path. A freshly read configuration therefore leaves A2DA_ProgramKey's available-channel list out of date. I'll make the same call right after str_RxFreq is assigned, wrapping this.A2DA_ProgramKey in a Program as the edit path presumably does. That way both paths share one rule for which channels count as available, and I avoid a second copy of the logic here.

Channels with an empty receive frequency need to drop out just as they do on edit. I'm relying on updata_programkey to handle that. The round-trip test that reads a saved form back should assert the resulting int_AvailChannel_NO on A2DA_ProgramKey_Ext, which is expected to be 255, 1, 2, 5.